Two loading problems need fixing. When Settings.ini has a single field strength value, for example "ATTRIB FIELDSTRENGTH=27DB", the field strength box shows the whole line instead of just "27DB". Comma lists already work.

When the tag commission ID list has a short line, even a blank last line, the file is moved to TagCommissionIDListOLD.txt, but the valid entries before that line are dropped from the copy. The copy should keep those entries along with the short line and everything after it, so no commissioned IDs are lost.

In the FIELDSTRENGTH branch, the code looks for a comma. If one exists, it keeps the first value of the list, which by the comment runs from just after '=' up to the comma. If there is no comma, it sets Param to sLine, the whole trimmed line including the "ATTRIB FIELDSTRENGTH=" prefix. That fallback is the bug. I will make the no-comma branch take sLine.Substring(Ind), the same start position the comma branch probably uses, so a single value like "27DB" fills txt_FieldStrength by itself. I will also extend the comment to cover the single-value case. A test should load a settings file holding only "ATTRIB FIELDSTRENGTH=27DB" and check that the box reads "27DB".

In the tag list loader, the first line with fewer than three fields sets OldFormatFlag and creates TagCommissionIDListOLD.txt. That line and every later one are written there. The earlier valid entries are already parsed into TagCommissionIDList but never reach the copy. Right after the writer opens, I will write every non-null TagCommissionIDList entry from 0 through HighestIndex. This is simpler than re-reading the file, because the data is already in memory. The catch is that the copy follows index order rather than file order, and an index that appears twice keeps only one entry. The entries also come out trimmed and upper-cased, because each line is normalised on read. I will note the ordering in a comment.

While I am here, the two early returns (when the file stream or the writer fails to open) leave TagCommissionTagIDStreamReader open. I will close it on both paths. A test should write two valid lines followed by a blank one. After the form loads, the OLD file should equal the input lines and the original list file should be gone. Whether HighestIndex is reset before each load still needs a look.